When a company's CNAE 2025 code is carried over to a work centre's Social Security configuration, the centre's entry ends up holding the very same line object that belongs to the CNAE code's catalogue of lines. Anything done to the centre's line can then leak into the shared catalogue, and the other way round. The centre's entry should get its own independent line with the same identifier, code and description.

Right now, in both branches that handle the 2025 code, I pick the line with `codigoCnae2025.LineasCodigoCnae.Where(l => l.Codigo == empresa.CodigoCnae2025.Codigo).FirstOrDefault()` and assign it to `LineaCodigoCnae`. The first branch updates the existing `codigo2025` entry. The second adds a new `ConfiguracionSeguridadSocialCnaeDto` to `centroDto.ConfiguracionSeguridadSocial.CodigosCnae`. Either way the centre now references the catalogue's own instance. Edits made on the centre screen, and whatever later saves or compares these objects, then work on an object the catalogue also holds.

The smallest fix is to project the match into a new `LineaCodigoCNAEDto` carrying `Id`, `Codigo` and `Descripcion` before `FirstOrDefault`. I'll do it in both places rather than write a general clone helper. `Select` on an empty sequence stays empty, so when no line matches the result is still null. One thing I still need to check is whether the line type has other properties that callers depend on, because only those three are copied. A test should confirm that the assigned line has the same three values as the catalogue line but is not the same reference, and that it is null when no line matches, in both branches.